The scene builder for the lobby creates the sound and language buttons, but not the Play, My Team, Shot Derby buttons or the play-select popup's Single, Career and Close buttons. Scenes built this way lack these controls, so the lobby and popup cannot be navigated. Create them with matching sprites.

Right now the lobby setup in Scenes builds the "Label_Play" label and assigns lobby.button_Sound and lobby.button_Language through the Button helper, with sprite names like "btn_sound_on" and "btn_language". The main navigation buttons and the buttons inside "root_PopupSelectPlay" are never created. Code that probably looks these objects up by name would find nothing. The fix is to create them with the same helper. Their names follow a fixed pattern, so I can loop over the names and derive each sprite from the text after the "button_" prefix (Substring(7)), lowercased, giving for example "btn_myteam" and "btn_shotderby".

I don't assign these to lobby fields the way button_Sound is assigned. Whether the lobby expects fields for them still needs a look. The popup buttons are parented to whatever Find("root_PopupSelectPlay") returns. That root must already exist at this point, or Find will probably fail, and I need to confirm it is created earlier. A test should check that all six objects exist under the right parents and carry the expected sprite names.